Parameter and variable names in the radar tools add-in are swapped and misleading. The WCT installer zip is held in a variable named like a map. The map extractor's parameter has the installer's name. A UID is called groupLayer, and a doc comment misnames the Weather and Climate Toolkit. Names should match what they hold so maintainers don't confuse the toolkit install with the map data.

In this file, ExtractWctMap takes a parameter called wctPath. It uses it to find the base directory, switches the current directory there, and opens the zip with a ZipInputStream. Elsewhere, the installer code downloads and extracts the toolkit zip (wct-3.7.3-win32.zip) through a variable and parameters called wctMapPath. So the two names are swapped: the map extractor carries the toolkit name, and the toolkit installer carries the map name. Renaming only one side would still leave a collision, so I swap both. Here the parameter becomes wctMapPath, and in the installer the local variable and the DownloadWct parameter become wctPath. ExtractWct is called with wctPath.

While I'm at it, the groupLayer UID in GetRadarLayer becomes typeId, because it is a layer type filter passed to get_Layers, not a layer. The extension's doc comment should name the Weather and Climate Toolkit. None of this changes behaviour, so a build and an extraction run are enough to confirm it.